When failed order exports are put back to Pending by the retry task, the "Order ReSent Notification" email does not reach the company's sales address. One caller passes an empty recipient, and another passes none at all. Sales staff need to learn that orders were re-sent, so the notification should go to the sales address stored in the company details. The integration test should confirm where the mail goes.

Two callers build the "Order ReSent Notification" mail through GetEmailContent. In the retry task, GetCommonUtils().GetEmailContent is called with companyDetail and an empty string as the last argument. In the helper, it is called with no recipient argument at all. So the requeued exports produce mails with no usable recipient, and nobody in sales hears that orders went out again. The company row already holds CompanyEmailSales. I pass companyDetail.CompanyEmailSales in both places rather than hardcoding an address or adding configuration, which keeps the recipient editable where the rest of the company details live. I still need to check how GetEmailContent treats a null or empty sales address, since companyDetail comes from FirstOrDefault.

The integration test already stamps a retry limit and checks that two runs go back to Pending while two stay Failed. It also counts two files in the SMTP pickup folder. I tighten it to read each mail and assert that it contains "To: sales@shop.test". That pins the recipient, not just the count. It probably relies on the seeded company's sales address being that value, which is worth confirming. I also update the comment on the test to mention the sales address.